The web-services registry has no Google Earth flight service, so callers cannot obtain the user's account flights as KML, neither those airborne now nor today's. Route assistance also has no registration entry of its own, though it is the flight-plan validation service.

Each service in this static class comes as a pair. A Register method binds a factory interface to its implementation, with an optional URL and a named endpoint-address setting, and a Get method resolves that factory through Factory<T>() and asks it for a service. Route assistance is served by the same endpoint as flight-plan validation. Rather than building a second factory on one address, I make RegisterRouteAssistanceService simply forward to RegisterFlightPlanValidationService(url). Callers then get a name that matches what they use, without a duplicate registration.

For Google Earth I follow the existing pattern. Register<IGoogleEarthFlightServiceFactory, GoogleEarthFlightServiceFactory> takes the "GoogleEarthFlightServiceEndpointAddress" setting and a readable label. GetGoogleEarthFlightService needs no user, unlike GetUSRouteService, because the user is passed per call for KML requests. A test should check that the getter returns a working service once registration is done, and that route-assistance registration leaves flight-plan validation resolvable. Callers that wire up services at startup probably need this new registration too.